Tidy up the DeBuff component so it reads like ordinary C#. The null checks on the buff array currently go through a runtime helper instead of plain comparison, and the child-transform loop uses a misleading counter name. Behaviour must stay exactly the same.

In DeBuff, both Buffed and Update bail out early when arrBuff is null, so buffs that arrive before Start has built the arrays are ignored and Update does nothing. Both checks call RuntimeServices.EqualityOperator(this.arrBuff, null). That is a general dynamic equality helper, and it hides a simple reference test behind an extra dependency. The loop that searches children for "FirePoint" indexes with a variable called item, which reads like an element rather than an index.

I'll replace both checks with this.arrBuff == null. arrBuff is an array, not a UnityEngine.Object, so the plain operator is a reference comparison and Unity's overloaded null semantics don't come into play. The result should be the same early return as before. I'll also rename item to i in the transform loop. Nothing outside these lines needs to change. If the file has no other use of RuntimeServices, the using directive could go too, but that still needs a look. A test should confirm that Buffed and Update still return early before Start, and that attachPoint_Fire still ends up on the FirePoint child.